Remove the redundant casts across the design and model-fitting code. Many places cast a settings or model object to a type it already has, only to read Precision. These casts add noise and make rounding calls harder to read. Rounding behaviour must stay exactly the same.

In the summary-statistics block of DesignMatrix2, the mean, standard deviation and median are each rounded with Math.Round to ((OutputSettings)this.Spec).Precision. The same pattern appears in the tabu and local search logging, the fitter's output tables, and Candidate's satisfaction strings. The neighbouring lines read this.Spec.Parameters directly, so Spec's static type is probably already OutputSettings or a subtype that exposes Precision. If so, the cast is a no-op. I drop it and read this.Spec.Precision. Minimum and maximum are left unrounded as they are now.

I won't add a helper for rounding at precision. The aim is only to strip clutter, not add new API. One edge case matters: if Spec's declared type were a base type without Precision, the code would stop compiling. That is a signal, not a silent change. A test should build a small design and check that the mean, SD and median columns still round to the configured Precision.